The cart and checkout tests hardcode the app's Arabic labels, toasts and messages, such as the out-of-stock notice, the required-fields alert and the order result texts. Any wording change in the app's resources breaks them, even when the flow still works. They also carry their own copies of helpers that other test classes need too: tapping a control after an anchor line, reading the guest cart, making a test customer, signing in, opening the daily lenses list and dismissing an alert. The tests should take their texts from the app's resources and use one shared set of helpers.

Today this test class starts with a block of string constants holding Arabic text: the added-to-cart toast, "out of stock", the required-fields message, the order success and failure messages, and the pay button label. Many calls also spell out Arabic inline, including "موافق", "تعديل سلتي", "إضافة عنوان جديد", "إضافة جديد", "طريقة الشحن", "طريقة الدفع" and "متابعة التسوق". At the bottom the class defines private TapAfter, NewEmail, GuestCart and NewCustomer. The account tests keep their own NewCustomer, CustomerOf, Menu, SignIn and Dismiss, and another test class calls NumberAfter. So the same work is written three ways, and every copy repeats text that already lives in the app's resources.

I'll alias the app's resource class as R and use its entries: OutOfStock, RequiredFields, OrderSucceeded, OrderFailed, EditMyCart, NoItemsFound, AddNewAddress, AddNew, ShippingMethod, PaymentMethod, ContinueShopping, and ProductAddedToCart and PayMyBill for the two composed strings. Those two cannot stay const. The resources' culture is the app's Arabic only once the app has started, so a static field set up earlier could capture the wrong language. I'll make them expression-bodied properties that are read when used, and add a comment saying why. A few Arabic strings stay literal: the formatted totals "الإجمالي  125٫00" and "285٫00", the cart badge line and the shipping address line. These are probably rendered text built from data, not single resource entries, so I'll leave them alone.

The "show the alert, then tap OK" pairs become a shared Dismiss. The wait and two taps that opened contact lenses and then daily collapse into a shared OpenDailyLenses. Signing in from the profile tab becomes SignIn with fromProfileTab set to true. The account tests sign in from the drawer, so the shared SignIn needs that switch. TapAfter, GuestCart and NewEmail move to the base class. NewEmail takes a prefix so this file keeps its "guest-" addresses. The base class also gains an optional "after" anchor on Number, which probably serves TapAfter and replaces NumberAfter.

NewCustomer is the delicate part. My copy adds a customer with one default address: Mona Saleh, Tahlia Street 5, Jeddah, telephone 00966 555000111. The signed-in checkout asserts exactly that address line. The account tests' copy adds a customer with no address and returns only the e-mail. The shared version has to return the Customer so callers can read Email and Password, and it needs a withAddress option. With that option it must still produce the same name, street, city and phone, or the shipping-address assertion breaks. I also need to check that the shared SignIn types whatever password the customer really has, which is why I pass customer.Password instead of a constant.

FillGuestAddress skips typing the e-mail when it is empty. Every caller passes a freshly made address, and the only empty-e-mail case is reached later by typing "" directly. The guard is dead code, so I'll type the e-mail unconditionally. After all this the file no longer needs System or System.Text.RegularExpressions, so both usings go. The related base-class cleanup, where the shop server now picks its own free port, is background for this work.

The test bodies keep their assertions: stock limits on add and on plus, the badge count, emptying the cart, the order's status, shipping method, payment and grand total, and the PayTabs paid and unpaid outcomes. What they should pin down is unchanged behaviour, now found by resource text. If a resource lookup returned a non-Arabic string, Shows would fail at once, and that is the signal I want.